In the VB.NET WinForms app, the "software info" buttons and menu items (in MainManage, and the Login label) refer to SoftInfo by its bare name. This is fragile and may not resolve to the about form once other names are in scope. The calls should reliably open that form as a modal dialog.

Right now SoftInfoButton_Click and SoftInfoToolStripMenuItem_Click in MainManage both call SoftInfo.ShowDialog(), leaning on VB's default-instance shortcut. A bare form name only works if the compiler resolves it to the form's default instance. If anything else named SoftInfo comes into scope, or the project's namespace or imports change, the name can bind to something else or fail to compile. Writing My.Forms.SoftInfo names the default-instance collection explicitly and removes that guess. I could instead make a new SoftInfo() and dispose it each time. But that changes behaviour, since My.Forms reuses one instance, so I keep the existing semantics.

The same bare call sits in Login's Label3_Click, so that changes too. Similar ambiguity cleanup is probably needed elsewhere: the Global. namespace prefix on the printing sample and Strings.Trim in ProductInManage. A check should confirm that every one of these entry points still opens the same about dialog modally and that the project builds cleanly.